In the shop, the three task price numbers are never wired up. Finishing a task with gold therefore cannot show its new, raised price. The general selection screen is also not linked to the role preview, so unlocking or choosing a general never brings that preview up. Both screens should update the way players expect after a purchase.

The scene setup builds `ui.propMenu`, gives it `PropMenu` and `ShopMenuTask`, and then fetches only the drag table through `Child`. `ui.task1Price`, `ui.task2Price` and `ui.task3Price` are left unassigned. Whatever refreshes a task's price after a gold purchase probably has nothing to write to. In the same way, `ui.showRole` is created with `ShowRole`, but the `UIRoleDisplay` on `generalMenu01` never gets it as `generalShow`. So that display cannot show the preview when a general is unlocked or chosen. I'll fetch the three `NumberSprite`s with `Child`, by the names task1Price to task3Price under propMenu, in the same way the table is fetched. Then I'll set `generalShow` directly.

The assignment has to come after `showRole` is made, because generalMenu01 is built earlier. A lookup by name at runtime is a poorer option, since `showRole` is created with a false flag that probably means inactive. Tests should check two things. After task 1 is bought with gold, `UIRoot/propMenu/task1Price` should show 1600. After a general is unlocked, `UIRoot/showRole` should be displayed.